The HSE view model in the WuiTaxation views no longer builds against the current shared tax definitions. The form identifier and the year-code values it refers to have new names. The tax form year is no longer a plain int. The value results it returns no longer accept ints and doubles implicitly.

The sibling views (QBP, HSK, IKA, DAT) are being brought in line with the same definitions, and this one needs the same treatment so the project compiles again. Behaviour must not change: the same year split, the same override order, and the same zero clamping.

Right now VM_ZHL_HSE passes EFrmZHL.FrmZHL_HSE to its base constructor. Setup assigns taxData.TaxFormYear straight into an int. GetYearCode returns ETaxFormCode.Year2000 for form years before 2020 and Year2020 otherwise. The computed-value methods assign plain ints, int sums and Math.Max results directly into result variables. All of that relied on names and implicit conversions that the shared definitions apparently no longer provide. The sibling views show the new shape: form identifiers use the Ste prefix (SteHSK, SteIKA, SteQBP, SteDAT), the year codes are ETaxFormCode.AA and AK, and year reads are cast with (int).

I could restore the old names as aliases, or reintroduce implicit conversion operators on the value types. But the other views are being moved to the new names and explicit casts, so doing the same here keeps everything consistent. It also avoids putting back conversions that were probably made explicit on purpose. So the constructor uses EFrmZHL.SteHSE. GetYearCode maps below-2020 to AA and the rest to AK. The year read gets an (int) cast. Each assignment into the ValInt32 results is cast explicitly, and so is each assignment into the ValDblK1 result.

The edge cases are about keeping the meaning of each cast. In the derived branch, the cast has to wrap the whole Item_31 - Item_32 expression. That way the subtraction happens first, exactly as before, and only the difference is converted. The comment's example of 50000 and 8000 must still give 42000. In the double method, the cast goes around Math.Max(..., 0), not inside it, so the clamp still applies before conversion and -3.5 still shows as 0. The override ordering stays untouched in every method: Item_Ref_19 before btoto before a nonzero Item_Ref_15, and in the other method a nonzero btoto, then Item_Ref_18, then bfrs_season, then Item_34. The year boundary also stays strictly below 2020 for AA. The comment above GetYearCode still mentions the Year2000 and Year2020 codes. It is harmless, but it is worth a look so it does not mislead.

Other code needs attention too. Anything else in this file that reads TaxFormYear or assigns into these value types probably needs the same cast. The other ZHL and ZHN views not yet touched likely need the same renames. I should check whether anything still refers to EFrmZHL.FrmZHL_HSE by name, for example form registration or lookup tables.

Tests should pin down four things. GetYearCode returns AA for 2019 and AK for 2020. The derived value with 50000 and 8000 yields 42000 when no override is set. Each override wins in the stated order. A negative source such as -3.5 still clamps to 0 in every branch of the double method. These tests would show that the casts changed only types, not results.